The PaymentMethod UI service, like the other catalogue services, awaits every proxy call into a local variable named value and then returns it. This adds noise across many near-identical classes. The proxy result should be returned directly, so the services read cleanly and consistently. Behaviour, including which fields Add sends, must not change.

In Add, Get and GetList the PaymentMethod service awaits this._proxy and stores the result in a typed local called value, which it returns on the next line. The local is never inspected or transformed, so it is pure ceremony. Add builds a new PaymentMethod<Guid> carrying only PaymentMethodName and PaymentMethodWeight, which matches the comment saying the ID is not sent. That object must stay exactly as it is. I'm keeping the await and writing return await this._proxy... rather than making the methods non-async and returning the Task itself. That keeps the signatures, the async shape and the exception behaviour as they are, and it matches what I'm doing in the sibling services.

The same cleanup applies to PackageUnit, ProductQuality, PaymentCondition, PodiumCriteria, PodiumCriteriaTemplate and Menu, whose GetList and Get also take an AuditLog. The PodiumCriteria variants copy the ID on Add and must keep doing so. Nothing outside these bodies should need touching. Existing tests on the services should pass unchanged. If there is no test yet, one should check that Add passes through only the intended fields and returns the proxy's result.